Two mission scenes are wired up slightly wrong. In the Stella Maris scene, the friendly shuttle's FreighterController is added with default hints. When StartShuttle turns the pilot on, it may dodge, evade fire or switch state instead of flying its scripted route. In the later scene, Waypoint2 carries the label "Waypoint Alpha", the same as Waypoint1, though it marks where the torpedo boats arrive. Players see two markers with one name. The shuttle should follow its script, and Waypoint2 should have a label distinct from the others.

Right now the shuttle scene adds a FreighterController to the FriendlyShuttle and disables it, leaving all its hint fields at their defaults. The comment I'm adding points to FreighterController.cs line 11 as saying which hints a freighter pilot wants. I still need to check that line, but it probably expects hintDontAvoidCollisions, hintDontEvadeFire and hintDontChangeState to be set. Without them the controller may steer around obstacles or react to fire once StartShuttle enables it, and the scripted escort breaks. I'll set all three to true right after AddComponent and before the controller is disabled, so they are already in place when it turns on. The other choice is setting them inside StartShuttle. That spreads the setup over two places, and it relies on the flags being read only after enable, which I haven't checked.

For the waypoints, Waypoint1 and Waypoint2 are both named "Waypoint Alpha". Waypoint2 sits at Vector3.zero, starts inactive, and is probably moved later to where the torpedo boats appear. The script gives that spot no place name, so a plain "Waypoint" label is better than copying Alpha or making up a name. Nothing else should need to change, as long as no code looks up that waypoint by its display text; that still needs a quick search. A test should check that the shuttle's controller has the three hints set while still disabled, and that Waypoint2's label differs from Waypoint1's.